After a look is finished and saved, opening the makeup page again does not reliably bring that look back, and its tools may no longer paint onto the character shown. Reopening makeup should show the saved look, and its tools should paint onto that character.

When a look is saved, the copy kept in `GameManager.Instance.savedJasmine` is switched off with `SetActive(false)`. When `MakeupViewController` reopens, it looks up `m_SavePart` and `m_Part` with `GetComponentInChildren<BodyPart>()` on that copy and on a fresh `Instantiate` of it. A clone of an inactive object is probably inactive too, and that lookup skips inactive objects, so both probably come back null. The brow, lipstick and other tools then get no canvas from `m_Part`. The `Animator` lookup that plays `jasmine_breath` has the same problem.

Rather than reactivating the saved copy before searching it, I'll pass `true` to include inactive children. The saved copy has to stay hidden and off screen, and the facepaint view needs the same fix. Where the copy is made, `m_SavePart` should also point at it right away, so textures it still uses are kept.

In the makeup test, after the facepaint page I'll reopen makeup and check two things: the saved hair sprite is shown, and `browTool.painterCanvas` is the shown part's `brow`.